In the flat editor, if I pick a product from the catalogue while the mouse is over empty sky (no floor, wall or other geometry under the cursor), the editor throws an exception. The product should not appear at all while there is nothing under the cursor to place it on. Once the cursor moves back over the flat, it should download and follow the mouse as usual. Right now this breaks placement and floods the log. It also leaves the gizmo and selection state half set up, so the feature behaves badly as soon as the cursor is off the model.

When nothing is active, the insertion branch calls InsertObject(m_ActivePrefab, m_sActiveID). It then goes straight on to show the gizmos, attach m_Selected to the gizmo, look up m_DBE by m_Selected.name, and read the DatabaseObject from m_ActiveObject. The comment in that path says m_Selected is set by InsertObject through OnFurnishingSelected. So InsertObject probably returns null over the sky, and it then never reaches OnFurnishingSelected, which means m_Selected is never set either. The next m_Selected.name or m_ActiveObject.GetComponent therefore fails on a null. I should still confirm in InsertObject that a missed raycast returns null rather than something else.

The fix is to guard everything after InsertObject on m_ActiveObject not being null. Because m_ActiveObject stays null, the enclosing `if (m_ActiveObject == null)` is entered again on the next frame, so the insert just retries until the cursor is over something. I could instead make InsertObject drop the object at some default point when there is no hit. But then a product would pop up in mid-air at an arbitrary spot, which is worse than waiting. Guarding with only `m_Selected != null` would leave m_ActiveObject dereferenced, so the check has to be on the returned object itself.

Edge cases sit inside the guarded block. For KONDYGNACJE and DOMY categories the code still sends OnHouseLoaded, snaps the object to the origin (DOMY gets the extra 0.26 up), nulls m_ActiveObject, and calls Close(false). All of that keeps its current order, so Close's DestroyActiveObject still can't destroy the freshly placed house. A house picked while over sky now waits for a hit before loading, even though it ignores the cursor position in the end. That seems acceptable but worth noting. ShowGizmos(true) and the renderer toggling now also wait for a real insert, so no gizmo is left floating with nothing attached.

For the test, click the product while the mouse is away from the flat and move the mouse over the sky for a few frames. Assert that no exception is printed and that m_ActiveObject is still null. Then move back over the flat and assert that m_ActiveObject becomes non-null and the normal drop onto the kitchen floor still works.